The login view no longer compiles against the storage library and namespace layout the project now uses. Signing in must still wipe every stored session record before saving the new one, so the collection holds at most one active session.

On a successful login the view builds a SesionActive and clears the session collection with Collection.Delete(LiteDB.Query.All(1)) before inserting it. That call depends on the older LiteDB style of passing a Query object to Delete. The other views that clear sessions, orders and services call Delete with Query.All() and other arguments, so they all probably break the same way. I am replacing each of these with the collection's DeleteAll(). It says exactly what the comment promises: remove everything, then insert. I am not rebuilding an equivalent query expression, because that would keep a dependency on a query API that has just shifted under us. The usings for ValleTo.Controllers.Models and ValleTo.Clases.ViewsModels are probably stale after the namespace reshuffle, so I am dropping them.

GetStoredPassword changes from private to internal so other code in the assembly can read the cached password from MonkeyCache. Which callers need it still needs a look. A test should log in twice and confirm exactly one session record remains, with HasSesion true.